Code that depends on an interface for its logging and folder/file helpers cannot be handed a CommonLibrary today, because the library offers only static methods. A CommonLibrary instance should satisfy ICommonLibrary, so that those callers can use it, while existing static callers keep working unchanged.

CommonLibrary exposes WriteLog, CreateFolder and CreateFile only as static methods, so it cannot stand behind an interface. The ICommonLibrary contract asks for WriteLog with a connection string plus log type, page name and user info, and for CreateFolder and CreateFile with the same parameters as the statics. C# does not let a class have a static and an instance method with the same signature. Making the statics instance methods would break every current static caller, such as the example program's CommonLibrary.WriteLog. Explicit interface implementations avoid that clash: each one just forwards to its static counterpart.

One wrinkle is the connectingString parameter. The static WriteLog writes through NHibernateHelper, which probably takes its connection from Helper.Config, so the argument goes unused. I will document that on the member rather than invent a second connection path. A test should call WriteLog through an ICommonLibrary reference, passing a throwaway connection string. It should then check two things: the day's Event_Log file contains the page's "updated successfully" line with the login info, and exactly one log row for that page records the user.